Calling createErrorMessage with just a StandardizerConfiguration goes wrong today. The Java method it calls expects a configuration and a String, but only the configuration is sent. The wrapper should call the Java method with a full argument list, so callers get a usable message back.

Right now createErrorMessage calls JavaNativeInterface.CallStaticMethod<string> with a signature that declares two parameters, a StandardizerConfiguration and a java.lang.String. It passes only the configuration. The comment already admits the string isn't supplied. That mismatch between the declared parameter count and the supplied arguments is the problem. The JNI call probably either fails or reads an undefined second argument.

The wrapper has no string of its own, so I'll pass null explicitly and keep the one-argument C# signature unchanged. That avoids breaking existing callers. The other option would be adding a string parameter to the wrapper, but that changes its public API for a value this overload doesn't have. I still need to check how null gets marshalled through the params array, so it arrives as a Java null String and isn't dropped. A test should call createErrorMessage with a configuration and confirm it returns without a JNI argument error.